Opening an existing appointment whose end time of day is earlier than its start time, such as 23:00 to 00:30 next day, pushes the end date forward an extra day. Loading an appointment should show its stored dates unchanged. Only a user edit should trigger the next-day rollover.

The time-changed handler computes endBeforeStart from timeEnd minus timeStart. When that flips from false to true, it moves dtpEndTime's date forward one day, and it records the state in this.endBeforeStart so repeated keystrokes don't add further days. That logic assumes the transition comes from the user. When the dialog is filled from an appointment that already spans midnight, the controls are set one after another, the same transition happens, and the end date, which is already the next day, gets bumped again. The fix is to skip the rollover while the dialog is initializing. I still update this.endBeforeStart during initialization, so a later user edit that keeps the end before the start does not roll the date either.

Another option is to reset endBeforeStart to true before loading. That is fragile, because it depends on which control gets set first. An explicit isInitializing flag is clearer. It probably needs to be declared elsewhere, set to true around the code that populates the controls, and cleared in a finally block afterwards.

Tests should cover three cases. Loading an overnight appointment must keep its end date unchanged. Afterwards, typing a new end time that is still before the start must not move the date. Editing a same-day appointment so its end falls before its start must still advance the end date exactly once.